When a timesheet week is opened from its submission information, the screen does not take on the week that information carries. This is true both on a normal start and when the screen restores a saved submission after being rebuilt. It should show and work on the week it was opened for, so the title, cards, draft save and submit all refer to the right week.

The view model reads `_submissionInformation` in two places. One is the normal path. The other deserializes the saved `TimesheetSubmissionInfo` with `JsonConverter.DeserializeObject` when the screen is rebuilt. Both copy `TimesheetMetadata` and `IsFromTimesheetsOverview` and then call `UpdateSubmissionPossibility()`, but neither copies `Week` into `SelectedWeek`. So the week shown and acted on can differ from the one the user chose. I set `SelectedWeek` first in each block, before the metadata and the submission-possibility update, since those probably depend on the week.

On the restore path the saved JSON may not contain a week, for example from state saved earlier or serialized without it. So I only assign when `Week` is not null and keep whatever `SelectedWeek` already holds otherwise. On the normal path I assign directly, on the assumption that the navigation input always carries a week. That still needs a look. A test should open a week from the overview's start card and check that the screen's week title is non-empty and shown. It should also check that a rebuilt screen keeps the same week.